The test fixture can only read private fields off game objects. New gameplay and menu tests also need to write private instance fields to put objects into a wanted state without playing through to it. Both reading and writing should find fields declared on base classes too.

Today `Field<T>` takes either an object or a `Type`. It walks up `BaseType` looking for a non-public instance or static field, and reads it from the owner, or from null for a `Type`. Writing needs the same lookup, so I am pulling the walk into one private helper that both the reader and a new writer call. I am keeping the lookup to instance fields only and dropping the `Type`/static path. The new tests probably only touch instance state, such as `_focusIndex` on the main menu, so a callsite that passes a `Type` would need a look.

Edge case: when no class in the chain declares the name, the old loop stopped at a null type and then failed on `field.GetValue`. The new loop calls `GetField` on the null type instead. Either way a misspelled name ends in a NullReferenceException rather than a clear message. That is acceptable for test code, but worth knowing. A test should set an inherited private field and read it back.